Two problems come up when tracks are saved to the music info database. First, when a failed auto-fix is recorded before the failed-id cache has ever been loaded, the cache ends up holding only that one id. Later lookups then miss the failures stored earlier. Second, tracks whose track number is tagged as "number/total", such as "3/12", cannot be saved because parsing throws. Both kinds of track should be handled correctly.

Right now, when a track is stored as failed during auto-fix and MusicInfoDatabase.failedCache is still null, the cache is created as an empty dictionary and then given only the current track id. The comment above that branch says so: a later GetFailedCache returns this partial set and never reads the database. Any ids marked failed in earlier sessions, which are written to the table and read back by LoadFailedIds, become invisible until the process restarts. The fix is to seed the cache from LoadFailedIds when it is null, so it starts from what the database already holds. I still need to check how GetFailedCache populates the cache, so that both paths agree. The new id is added right after anyway, so the redundant assignment inside the branch does no harm.

In BuildParameters, the track number is passed straight to int.Parse. Tags commonly store it as "3/12", and that makes the save throw. I'll take the part before the slash, which keeps plain numbers working unchanged. Year is left alone. Values like "/5", a blank number part, or other non-numeric text still throw, and the doc comment should say exactly that.

Tests should cover two things. A failed auto-fix save with an unloaded cache must leave the cache containing the previously stored failed ids plus the new one. A track number of "3/12" must be stored as 3, while "7" is stored as 7 and empty as 0.